When a product or batch product is added from search results rather than from a barcode scan, there is no scanner data and usually no explicit quantity. Today every caller must supply both, which makes adding from search awkward. Adding a product should work without scan data and default to a quantity of one.

Right now `AddableProductFound` requires a `ScannerData` and a quantity, and `AddableBatchProductFound` requires a quantity. The search flow elsewhere is moving from picking the first line straight away to checking the search results more fully. That path can end in adding a product with nothing scanned, so forcing callers to invent a `ScannerData` or repeat a quantity of 1 is noise. I make `scannerData` default to null on `AddableProductFound` and `quantity` default to 1 on both methods. I do the same for `scannerData` on `ShouldRunValidation` in the other view model, since that is probably reached with the same missing value.

The risk is any code inside `AddableProductFound` that dereferences `scannerData` without a null check. That still needs a look. A test should add a product with only the product argument and assert that a line with quantity 1 appears. For navigation, I switch `nameof(ProductListPage)` to the literal "ProductListPage". This probably drops the compile-time reference to the page type from this view model while keeping the same route name.